Windows set up with the hide-from-task-view option still appear there, and hiding a window through the helper alone wipes out its other extended style settings. Both paths should hide the window from task view and leave every other style it already has in place, so that dialogs and tool windows behave and look as their owners set them up.

Right now DisableMaximize reads the normal style with GWL_STYLE, and when hideInTaskView is set it ORs WS_EX_TOOLWINDOW into that same value. That bit only means "tool window" in the extended style, so in the normal style it sets an unrelated bit and the window is never hidden. HideInTaskView has a different fault. It writes WS_EX_TOOLWINDOW alone at index -20, so whatever extended bits the window already had are thrown away.

My fix is to make HideInTaskView read the current extended style at -20 and OR the tool-window bit into it. DisableMaximize then calls HideInTaskView for that flag rather than touching the extended bit itself, and it keeps clearing WS_MAXMIZEBOX in the normal style as before. I'm not adding a second hand-written extended-style write inside DisableMaximize, so there is only one place to get it right. The handle is still zero before the source is created, so callers probably need to run this after SourceInitialized, which I should check at the call sites. The doc comment on DisableMaximize also needs updating. A test should check that after DisableMaximize with hideInTaskView, the extended style gains the tool-window bit, its earlier extended bits are still set, the normal style does not gain that bit, and the maximize bit is cleared.